The disk tooltip and volume bar code is cluttered with casts to double that add nothing, because the arithmetic already produces doubles. This makes the size and percentage formulas harder to read and review. The same cleanup is under way in the chart code. These expressions should be easier to read, while every GB value, free share and bar percentage stays exactly as it is now.

In getTooltipText, the free and total byte counts are cast to double and then divided by dTogb. In the volume loop, dUnused casts the literal 100, the free bytes and the total bytes to double one by one. If dTogb is a double, as its name and its use suggest, the division already promotes the integer byte count to double. That makes the cast noise, so I can drop it. I still need to confirm that dTogb really is a double and not an integer constant. If it were an integer, removing the cast would quietly turn this into integer division and truncate the GB values. For dUnused, writing the literal as 100.0 is enough. The multiplication then turns the byte count into a double before it is multiplied, so large volumes see no overflow and no change in precision. The division by TotalNumberOfBytes then stays in double as well. A zero-byte volume behaves the same way in that branch as it does today.

I am leaving dUsed alone for now. Its cast on the subtraction matters, because subtracting unsigned values before converting could wrap. A test should check that the tooltip GB strings, dDangerPercentType2 and the unusedPercent and usedPercent arrays are unchanged for a few sample volumes, including a very large one.